When the received JSON is assembled and saved to system\info.dat, the write fails before the file is created, so the info is never stored locally. The file should be written in the system's default encoding, the one the rest of the app uses.

Once the trailer is split off recStr, the code joins backJson with the body, parses jsonLength from the last seven characters, and encodes Json with System.Text.Encoding.GetEncoding("Default"). "Default" is probably not a registered encoding name, so GetEncoding throws ArgumentException. The FileStream is then never opened and info.dat is never written. The fix is to use the Encoding.Default property, which is what the print tests also use to encode Chinese text. I prefer it to naming a code page such as GBK: it keeps the file on the same encoding as the rest of the app, and it needs no provider registration.

Encoding.Default depends on the platform. On .NET Framework it is the ANSI code page, while newer runtimes give UTF-8. Whatever reads info.dat back still needs a look, to make sure it decodes with the same encoding. The FileStream is also not closed if Write throws, but that can be left for now. A test should send a framed message through this path and check that info.dat exists and that its bytes equal Encoding.Default.GetBytes of the joined JSON, with non-ASCII characters included.